The project no longer builds. The sword lock code passes named arguments that do not exist on the methods it calls, the sound looper and the spark effect's Go. Sword lock needs to compile again and keep its intended behaviour: a distance-attenuated scrape loop and a spark that plays its sound.

In SwordLockManager the scrape loop is created with CreateSoundLooper(SwordScrapeSound, transform, include3DComponent: true). The looper's parameters are useDistanceVolume, useReverb and isUI, so that name is unknown and the call fails to compile. The intent is clearly a positional, distance-attenuated loop, so I map it to useDistanceVolume: true. The same problem hits swordLockSpark.Go(RunnerStage, fadeIn: true). Other PooledPTFX.Go calls in the project pass playSound, so that is probably the real parameter. I want the spark's sound when the lock first starts, so playSound: true. I still need to confirm Go's signature before relying on it.

I keep named arguments rather than switching to positional ones, so the intent stays readable and a future rename surfaces as an error. The same mismatched-name fix is needed at other call sites across the project, so this file is one of several. To check it, I would confirm the project compiles, that the scrape loop still fades in and gets quieter with distance, and that the spark's Go still runs only once, guarded by swordLockStartedPlaying.